When the app quits, the banner ad created at startup is never torn down. The scene simulation only saves PlayerPrefs on quit and never destroys the scene, so scripts get no chance to clean up. Quitting should destroy the scene so the banner is removed, and this should be testable.

Right now the console loop runs until quit, then calls only PlayerPrefs.Save(), with a comment saying that Unity saves PlayerPrefs when the application quits. Scene.Send forwards a named message to every script, limited to active ones for "Update", and its comment claims it is only ever used for Awake, Start or Update. The ad script builds a BannerView in Start whenever the stored "NoAds" flag is not 111, but nothing ever destroys it, because no script ever hears about teardown. I want quitting to match what the engine does: the scene is destroyed, then PlayerPrefs are saved. So I send "OnDestroy" through the existing Send before the save. That is simpler than adding a separate teardown path, because Send already reaches every script. Since OnDestroy is not "Update", it also reaches inactive objects, which fits the engine. I widen Send's comment to cover any message.

The ad script gets an OnDestroy that calls bannerV?.Destroy(). The null check matters when no banner was created because NoAds is 111. A test should open a scene and send "OnDestroy", then check that "Banner ad removed" is printed. The existing test that a stored NoAds value of 111 prints no "Banner" stays as it is. I also drop a stray blank line at the end of Show.